In the Invincible dash state, the field that holds the start point of each damage sweep is named as if it were simply the last known position. That reading is wrong: when a replicated step fails the movement rule, the point only moves forward if progress along the dash direction exceeds 0.04, so it can lag behind the real previous position. The misleading name makes the sweep logic easy to misread during review or later edits. Rename it so it says what it holds, with no change in behaviour.

Today the field `previous` is seeded from `launchOrigin` when the dash starts and then feeds `SweepDash`. There it is the start of `travelled`, the first argument to `ReplicatedStep` and `ClearPath`, and the second argument to `CombatPhysics.Dash`. After a normal sweep it becomes `core`. But when `replication` is set and `ReplicatedStep` rejects the step, it becomes `core` only if the dot product of `travelled` with `direction` is above 0.04. Otherwise it stays where it was. So the value is not "the previous position." It is the point where the next swept segment begins, and the name hides exactly the case that matters.

I am renaming it to `sweepStart`. That matches the existing comments, which already speak of "the first sweep segment" and "the start point". I considered adding a longer comment instead, but a name that states the role at every use reads better than a note at one place. I am not changing any logic. The seeding in `OnEnter`, the 0.04 forward-progress threshold, the host path that skips `ClearPath`, and the unconditional update after a sweep all stay exactly as they are.

The field is private, so the rename only has to reach every use inside this class: the declaration, the seeding after launch, and each read and write in `SweepDash`. Nothing outside should break. No new test is needed, since behaviour is unchanged. Any existing tests around replicated dash sweeps should still pass.